When a write through the gateway times out on the client side, the gateway quietly sends the same request again. If the server had already accepted the first request and was only slow to answer, the write runs twice. An INSERT can add a duplicate row, and an ApplyUpdates delta can be applied twice. This affects both EjecutarSQL and AS_ApplyUpdates. A timed-out write should run at most once. The caller should get an error it can see and act on, and the gateway should stay usable for the next call.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer to rebuild the connection and then issue the same call again on the new channel. For EjecutarSQL they re-cast pDataIN and call com.EjecutarSQL. For AS_ApplyUpdates they call com.AS_ApplyUpdates with the same ProviderName, Delta and MaxErrors. A client-side timeout says nothing about whether the server ran the request. It only says no answer came back in time. So when the server is slow rather than unreachable, the retry sends a second copy of a write that is probably already running. Neither operation is idempotent.

I keep the InicializaServer call, because the channel that timed out is likely unusable and the next call needs a fresh one. I drop the retry and throw a COMException instead. Its message includes the exception's full type name, so COM callers see a timeout as an error rather than a result. I considered a smarter retry, for example checking first whether the write landed. Neither method has a general way to know that for arbitrary SQL or an arbitrary delta, so deciding whether to retry has to be the caller's job.

One edge case is a timeout where the server never received the request. In that case nothing ran and the caller gets an error for a write that could safely be retried. That is acceptable, because the caller can now choose. The other case is the one the bug is about: the server finishes the request after the client has given up. The test has to show that this write lands exactly once. It also has to show that the gateway still works afterwards on the rebuilt connection.

For the tests I need a timeout I can reproduce. I shorten the gateway's OperationTimeout to one second by reaching into its private com field with reflection. Then I keep the server busy on a second connection with a long recursive CTE and wait half a second, so the gateway's next call reaches the server but gets no answer within its second. The EjecutarSQL test expects a COMException from an INSERT and waits for the busy query to finish. It then expects COUNT(*) to be 2, which means the insert ran once and was not doubled. The ApplyUpdates test does the same with a one-row delta and expects 4.

The reconnect test, where the server restarts with the right and then the wrong password, currently goes through EjecutarSQL. It is about recovering after a restart, not about write timeouts, so I move it to AS_GetRecords with a plain SELECT. That way it does not depend on how EjecutarSQL now reports timeouts. I still need to check how AS_GetRecords handles timeouts and reconnection, so the test keeps checking the recovery and the "Usuario o clave incorrectos" message.